In the weight service's start path, the first element returned by JidaBoardLocator.Open is named as if it were a board number, but it is really the handle of the opened board. The name should say what the value is, so readers don't mistake it for an index and misuse it.

Right now start deconstructs the result of JidaBoardLocator.Open with a positional pattern into boardNumber and boardName. When Open returns null the pattern fails, start logs an error and returns. Otherwise BoardName is set and the first value goes straight into new UcLoadcell. The comment above it also says Open yields "a board number and name". From how it is used, that first value is probably the handle of the opened board rather than a numeric index. Calling it boardNumber invites someone to compare it to configured board indices or to log it as one.

I'll rename the pattern variable to boardHandle and pass that to UcLoadcell. Behaviour does not change: same pattern, same null path, same logging. The comment above still says "board number", and I should check whether it and the UcLoadcell constructor parameter name ought to change to match. No new test is needed, because the existing start tests already cover both the null path and the success path.